The rollback handlers in the add, update and delete paths wrap literal result codes in needless runtime conversions before building the critical Result. This is noise that hides intent. The codes should be written as plain literals, with no change in behaviour.

Each catch block rolls back its transaction, using "A_1043_5263", "U_1043_5263" or "D_1043_5263", and then adds a critical Result that carries the caught exception. The codes 2031, 2032 and 2033 pass through Convert.ToInt64 first. That converts an int literal at runtime, when the compiler can widen it implicitly to the long that the constructor probably expects. So the call does nothing useful. It is part of a wider cleanup of the same pattern: Convert.ToInt16 on string lengths, Convert.ToInt32 on keys, and redundant casts to base interfaces.

I am dropping the wrapper and passing the literal directly. I still need to check that Result has no int overload that would bind differently from the long one; if it does, I would add an explicit L suffix instead. A test should confirm that each failure path still yields its code with Critical severity and the exception attached.